Several menu paths in the course player have no tests: starting an installed 大秋助教, opening a material through the local control service, really quitting from 课程管理 > 退出, a forced update, and cancelling or failing an installer download. One of them is also wrong. When an installer download fails, the program still reports that the download succeeded. It should instead say "下载出错：" followed by the reason, and still give the course tree back. These paths need tests that pin down the behaviour, so that users are not told a broken download worked.

The download-completed handler first makes treeView1 visible again. It then picks a success message by comparing _serverFileToDownload with the known installer addresses. It never looks at args.Error, so a failed download (for example a missing file on the server) falls through to a "文件下载成功" message. The fix goes in that handler: check args.Error before the success branches and show GlobalResource's "下载出错：" plus the error's message. The game and installer success branches become else-branches. Restoring the tree stays where it is, so it happens on both paths.

On the test side, the version-stub helpers currently live as local functions inside UpdateCheckComparesVersions. A forced-update test needs the same rewriting of versions.json, so I'm lifting them to class level as ServeVersion and CheckVersion. The original JSON is read once into a static, and every test that touches it writes it back in finally. A forced update ends with Application.Exit. On the shared STA test thread that would tear everything down. So I hook FormClosing, cancel closes whose reason is ApplicationExitCall, and count them. The test then asserts exactly one exit per declined path. The forced cases are: the school listed in ForceUpdate with 1.0.1; a newer major 2.0.0 answered Yes with no file chosen; and 2.0.0 with a file chosen. The last case should download, exit a third time and report how to install. The saved file should begin with 'P', as a zip does.

The cancel case needs a download that stays in flight. I'll point WebRequest.DefaultWebProxy at a loopback TcpListener that accepts and never replies. I wait for the accept so I know the request started, then press button1 and answer Yes to "是否要取消下载？". The panel should hide and the tree should return. The proxy must be restored both mid-test and in finally, or later tests would hang. For the failure case I rewrite installers.json so the assistant entry names a file that does not exist. I save to a fresh path so no overwrite question adds a message. The last message should start with "下载出错：". This assertion is what fails against the current handler.

The assistant test writes a tiny shell script named ShibaAssistantWPF.exe into a temp folder, marks it executable, and points Software\Jallatra\大秋助教's InstallDirectory at that folder. The menu should start the script, which touches a marker file, with no messages shown. The key is deleted right away so the existing "not installed" download prompts still apply. The session cleanup should also delete that key, in case an assertion fails first.

Quitting through 课程管理 > 退出 probably calls Application.ExitThread, which ends the test UI thread's message loop. The UI helper has to restart Application.Run in a loop so later tests still have a thread. Session.Close must also skip Hide and Dispose when the form is already disposed. The exit test then only asserts that the form ends up disposed or hidden after OK.

Finally, the control-service test gains play_textbook with coursewareName 备课说明. It should select that node in treeView1 and set lblProgress to "点击鼠标右键可下载". That pins down that a material beside a lesson opens, not just the lesson itself.